The report scrubber misses IPv4 addresses that end a sentence. In text like "failed to reach 10.0.0.1." the address stays in the scrubbed report because of the trailing full stop. Such addresses should be redacted too, while dotted version strings with more parts still stay untouched.

The `IPv4` regex in `ReportScrubber` closes with a negative lookahead that rejects any following word character or any period. That blocks longer dotted runs like "1.2.3.4.5". It also blocks the common case of an address followed by a sentence-ending full stop. Backtracking the last octet to fewer digits doesn't rescue the match, because the lookahead then sees a digit. So the address simply leaks.

I'll narrow the lookahead so a period only blocks the match when a word character follows it. A bare trailing "." or ".)" is then fine, but ".5" still rules the match out. The leading lookbehind stays as it is, so a match still can't start partway through a dotted run. The `IPv6` pattern has its own boundary rules, and I'll leave it alone.

Tests should cover:
- a sentence-final address being scrubbed
- the same with a port
- "1.2.3.4.5" and similar version strings being left intact
- an address followed by "..", which should now scrub